The ITL payout validator driver gets several things wrong. IsBillSupported gives the opposite answer for valid and invalid indices. Bill lookups by denomination reject any real note whose value is larger than the number of channels. Dispensed amounts reported under newer protocols are in the wrong units. Protocol negotiation drops back to an old version instead of staying at the highest one supported. Dispose can leave the poll thread running. The per-denomination request sends a misaligned, over-long payload. These need fixing so the terminal recognises, counts and dispenses notes correctly and shuts down cleanly.

IsBillSupported currently returns m_UnitDataList.Count <= index. That is true exactly for indices past the end of the list and false for every real entry, so the answer is inverted. I want a plain bounds check: the index is at least zero and below Count. A negative index also has to come back false, which the old expression already did.

GetBillInfo and GetBillIndex both treat ulDenom above m_NumberOfChannels as invalid. ulDenom is matched against UlDenomination, which is a note value, not a channel number. A note worth more than the channel count, which is probably almost every note, never gets past that guard. The lookups already return a default BillInfo or -1 when nothing matches, so I only keep the lower bound check and drop the channel comparison. I am not adding a different upper bound, because the match against m_UnitDataList already rules out unknown values. In both poll branches for protocol > 8, the value from GetDispensingDenom is used raw. The branches for older protocols probably produce channel-scaled values, so I run it through GetCurrencyChannelValue. That way downstream code gets one unit whatever the protocol.

In protocol negotiation the loop bumps the version, and once it passes 0x0c it sets currentVersion to 0x06 and breaks. The comment says the software supports up to protocol 12. Falling back to 6 throws away everything the protocol > 8 paths depend on. The right cap is 0x0c, the highest version we support.

Dispose only signals and joins m_PollThread when IsOpen is true. If the port has already been closed or has failed while the thread is still alive, the thread is never stopped. I switch the guard to whether m_PollThread exists and keep the event reset so a later Open can start again. I still need to check whether m_PollThread is set back to null after the join. If it is not, a second Dispose would set the event and join a thread that has already finished. That should be harmless, but it is worth confirming.

In the per-denomination command, the denomination bytes are copied from offset 1. The currency is then written at offset 6 and the length set to 9, which leaves a stray byte between the two fields. With the command byte, the denomination bytes (probably four) and a three-letter currency, the payload should be 8 bytes with the currency starting at offset 5. I need to confirm the denomination byte count so the offset matches it.

Tests should pin down several things. IsBillSupported must hold for indices 0 and Count-1 and fail for Count and -1. GetBillInfo and GetBillIndex must find a denomination greater than the channel count. Negotiation must settle on 0x0c when it runs off the top. The command buffer must have the exact layout and length of 8. Dispose must stop a started poll thread when IsOpen is false.